Two problems in the alert control. When the alert collection is empty, for example on first load, merging incoming alerts throws because nothing is there to take a maximum of. In that case every incoming alert should simply count as new. Also, marking alerts as read shares request parameter state with the page-fetching path, so the two can interfere. Both should work independently and reliably.

The merge method takes the highest sortAlertSeq in alertCollection with Max and keeps only the incoming alerts above it. The comment already admits that Max throws on an empty sequence, so the method only works once the collection holds at least one alert. That is exactly backwards for a first load. I want an empty collection to give a baseline of 0, so the filter sortAlertSeq > 0 lets every alert through, assuming real sequence numbers are positive. I'm choosing a Count check over DefaultIfEmpty because it reads more plainly and keeps the Max call unchanged when there is data. A test should merge into an empty collection and expect all alerts added, and merge into a non-empty one and expect only the higher sequences.

The mark-read method passes this.paramDic and this.objDic to AlertReadRequest.SetAlertRead. Those are the shared fields that GetAlertList creates lazily and clears after each request. If a page request is running on the background worker, the two calls could both touch the same dictionaries. The read call may also hit them before they are created, so it would pass nulls. Giving the read path its own fresh dictionaries keeps it separate. Whatever it currently puts into them before SetAlertRead still needs a check to make sure it fills the locals. I'll also update the GetAlertList comment, which says the fields are reused by ReadAlertList, to say the next page request reuses them.